Several planet resource tables list the same resource more than once, so a silent later entry decides the richness. Twin Reach planets end up with Poor rock instead of the intended Medium. Deep-space Twin Reach planets should offer Runnel rather than Uranium. Generated resources should match what designers wrote.

The TwinReachPlanets resource dictionary uses indexer-style initializers, so a repeated key does not throw. Each assignment simply overwrites the last. Rock is set to Medium and then to Poor, so every planet built here gets Poor rock, which is probably not what was meant. The same pattern appears elsewhere. DeepPlanets sets Food to Rich and then to Poor, and StarterPlanets sets Food three times. In each case I keep the intended value and delete the overriding duplicate rather than reorder entries, so each key ends on its intended richness. In the DeepSpace branch, Uranium becomes Runnel, keeping the same seed-bit-4 choice between Medium and Poor.

This changes generated worlds, so saved or seeded expectations may shift. The concealed list and any Uranium-dependent logic probably still need a look. A test should check that a Twin Reach planet resolves Rock to Medium, that deep-space nodes get Runnel (Medium or Poor by seed) and no Uranium, and that DeepPlanets and StarterPlanets report Rich food.